Keyframe animations over multi-element values sometimes skip or misplace per-element transitions. Whether an element changes between two keyframes is decided from the wrong element's value, so staggered elements animate when they should hold, or hold when they should change. Each element should be compared with itself.

In the loop that builds per-element timing, I compute startPortion and endPortion with index, and I take keyFrame's desired value with index too. The check for whether anything changes, though, reads prevKeyFrame.GetDesiredValue with i, a different variable, most likely the outer loop counter. So element index's new value is compared against some other element's old value. When those differ, the branch may add a hold keyframe at the window start for an element whose own value never changes. When they match, a real change can be skipped. Passing index on both sides fixes this. It keeps the comparison consistent with the portion calculation and with the value used on the right-hand side. I don't see a reason to restructure anything else here.

A test should use a previous keyframe whose elements hold different values, with only one element changing. It should check that only that element gets a transition window. It should also check that unchanged elements get no extra hold keyframe.